In the startup test room, placeholder avatars seated on the generated seats end up at the wrong height. They never bend to sit, so their pelvis stays upright. Each seat should put a seated placeholder where its pelvis and eyes really are, so seating looks and behaves right.

Right now the setup loop makes a GameObject per seat name, parents it under the room, and adds an AvatarSeat whose seatingArea gets an empty SeatArea and the seat name as SeatID. Nothing else on the seat is set, so it probably falls back to AvatarSeat's default seat height. That default likely assumes a real avatar bending at the hips. The placeholder avatars don't bend, and their pelvis stays 0.9 up, so the default puts them at the wrong height.

I'll keep the AvatarSeat in a local and set seatHeight to 0.8f on it. Combined with seatPelvisAdjust, that should land the pelvis where the upright placeholder's pelvis already is, and the seated eye height matches its standing eyes. I'm setting this per seat in the startup code instead of changing AvatarSeat's default, so real seats elsewhere keep their behavior. I still need to confirm that seatPelvisAdjust adds up the way the comment says and check how the rest of the program uses seatHeight. A test should check that a placeholder seated on Seat1 or Seat2 keeps its pelvis at 0.9 and its eye height unchanged.